In the correction-deduction test, the autocomplete item is split on " = " with a bare 0 as the options argument. That literal hides what it means and relies on an implicit conversion. The split should state its options plainly so readers see it keeps empty entries and the test stays easy to maintain.

The test takes the single autocomplete item returned by Correction_Deduction.GetCorrNonEmployees("jai ", 10) and splits it on " = " twice. The right half is then split on '|' to get the serial number and PAN. The left half becomes the name passed to SaveDeductionTests.Fill. Both splits pass the literal 0 as the StringSplitOptions argument. That compiles only because C# converts a constant zero to an enum, and a reader has to know that 0 is None. I want to write StringSplitOptions.None, which needs a using System at the top of the file.

Behaviour stays the same because None is the zero value. Empty segments are still kept, so the indexes [0] and [1] still select the same parts. If the item had no " = ", the [1] index would still throw, but the test expects a well-formed item anyway. No assertion changes: the test should still save and see the "Record saved successfully." alert.